The code that maps a TELID hardware ID to its DPI tag type (400, 402, 403, 412 and so on) switches on bare character literals such as 'K', 'M', 'A' and 'B'. It also names its variables "male" and "modell". Nobody can tell which product group or product code a letter stands for without reading the comments. The same letters probably appear elsewhere in the sensor controls, so they can drift apart. The mapping should read in terms of named product groups and product codes, while every ID keeps resolving to exactly the same tag type as today.

The tag-type lookup splits `TagID` on spaces. It takes the last character of the fourth-from-last token, for example the "4" in "K24" from a sample like "10123456789A013B AA K24 M3 B HK". A 'K' maps straight to "400". An 'M' leads to a second lookup on the first character of the third-from-last token, where 'A' through 'H', 'T', 'S' and 'U' give 402, 403, 412, 412.HT, 412.02r, 451, 472.R1, 473.R1, 511, 512 and 521. Each case is a bare char, and the only hint of meaning is the trailing comments. The variable names "male" and "modell" don't describe what they hold either.

I want named constants here instead of magic letters. The `CustomControls.SensorControls` namespace probably already holds a `TELIDProductCodes` class, or will hold it, with char constants for the DIN product groups and codes. The mask control is getting the same treatment, trading 0x008 and 0x200 for `MaskValues` entries. I could write a local enum or a dictionary from char to string inside this file. That would keep the meaning private to one method, though, and a dictionary would hide the switch structure that other code can follow. C# allows `const char` fields as case labels, so a static class of constants keeps the switch form and shares the names. I'll add the using directive for that namespace and rename the two locals to `productGroup` and `productCode`.

The risk is mapping a constant to the wrong letter. The names need care where they don't match the tag string. 'D' becomes `DIN_PCode_T412_02` but yields "412.HT". 'G' becomes `DIN_PCode_T412_02r`. 'E' and 'F' become `DIN_PCode_T472` and `DIN_PCode_T473` while the strings keep their ".R1" suffix. 'K' becomes `DIN_PGroup_T4xx_Rocky` and 'M' becomes `DIN_PGroup_T4xx`. I need to check that each constant in `TELIDProductCodes` holds exactly the letter the old case used. Two constants must not share a value, because a duplicate case label won't compile. Letters with no case still fall through and leave `tagtypeDPI` as it was, since I'm not touching the default handling or the indexing.

The index arithmetic, and what happens when a `TagID` has fewer than four tokens, stay exactly as they are. This is a naming refactor, not a parsing fix.

A test should feed sample IDs into the lookup, one per product code under group 'M' plus one with group 'K'. It should assert the resulting tag type strings, so that any constant pointing at the wrong letter gets caught.